The food-buying method in MainController copies the `gm` field into a local `gameManager` alias and then reads and writes player data through that alias. This adds noise without benefit. The method should use `gm` directly and behave exactly as it does now.

At the start of the purchase method, `gm` is copied into a local `gameManager`. That alias is then used to read `playerData.coins`, call `dataloader.get_item(itemID)`, compare `playerData.hungry` against `GameSetting.max_hungry`, and finally call `setCoins(-price)` and `setHungry(hungryValue, expPercentage)`. Because the alias points to the same object as `gm`, it adds nothing, and a reader has to stop and confirm that. I plan to delete the local and send every one of those calls through `gm`. The price, effect value, the "Full" check and its wrong sound effect, and the top-bar updates all stay the same.

The only thing to watch is whether other parts of this method refer to `gameManager`. Every remaining use must be switched to `gm`, or the file will not compile. A test should confirm that buying with enough coins subtracts the price and raises hunger. It should also confirm that buying at full hunger logs "Full", plays the wrong sound and leaves coins untouched.